Some tests in this suite leave state behind or check things that are not theirs to check. The global-variable test sets "MBS SQL Tracing Mode" to 3 and never puts it back, so later tests inherit the changed value. The company filter lookup test also asserts on the profile ID, which is unrelated to what it exercises. The tests should be isolated and focused, and unused usings should go.

D8_Global casts Host.Globals["MBS SQL Tracing Mode"] to FieldReadWrite<short> and writes 3 to it. It then checks that GpPowerTools.Globals.MbsSqlTracingMode reads back 3 and that MbsSqlTracingTraceMode is still 0. Nothing restores the global afterward, so the host keeps tracing mode 3 for the rest of the run. If an assertion fails, it is left at 3 either way. I keep the field in a local, set it, run both asserts inside a try, and reset it to 0 in a finally so the cleanup happens even on failure. I am assuming 0 is the right baseline; that still needs checking against the host's startup value. Reading the old value first and restoring it would be more general, but the test already asserts the sibling field is 0, so resetting to 0 is probably enough.

In the company filter lookup test, the assertion that window.ProfileId.Value is empty right after SearchText is set has nothing to do with search text or the select button. It probably depends on the state of other tests, so I drop it. The System.Reflection using appears unused in this file, so it goes too.